The movement step in the Move script is written in an old, verbose style. It uses non-generic component lookup, casts to CharacterController, casts flags to int, and writes the gravity subtraction out in long form. It is harder to read than it needs to be. The wanted outcome is idiomatic modern C# with exactly the same movement and grounding behaviour.

Each step, the code subtracts gravity times Time.deltaTime from moveDirection.y. It then fetches the CharacterController through GetComponent(typeof(...)) with an explicit cast and calls Move with moveDirection scaled by deltaTime. Last, it sets grounded by casting both the returned CollisionFlags and CollidedBelow to int before masking. All of that is correct, only noisy. The generic GetComponent<CharacterController>() returns the typed component directly. CollisionFlags is an enum, so it can be ANDed and compared to zero without going through int. The compound -= expresses the gravity update more clearly.

I am not caching the controller in a field, even though the code suggests it. That would change lifecycle assumptions, and this change is meant to be purely stylistic. The surrounding comments about gravity keeping CollidedBelow set and grounded starting false still hold unchanged. Behaviour must stay identical. A test should check that a body falls until first contact, after which grounded becomes true, and that a jump still peaks at the same step count.